The local flag that records whether the floating info indicator's screen position moved has an unclear, inconsistently cased name, `ipPositionchanged`. In a related visibility pass the same flag is misleadingly called `widthChanged`, and the local there is misspelled `visiblity`. Rename these so the code reads clearly. Behaviour must not change.

In this visibility update, the code projects the info attach point to screen space. It then compares the truncated integer x and y against the previous screen position, and stores the result in `ipPositionchanged`. That flag feeds `InfoAttachChanged` together with the visibility transition. The "ip" prefix is unclear and the casing is off. The comment above the check already says what it means: a whole-pixel change in screen position. So I'm renaming it `screenPositionChanged`. The comparison, the `IsPointOnScreen` call with its 25×50 margin, and the changed-flag expression all stay exactly as they are.

The sibling pass in the world code has the same check under the name `widthChanged`, even though it tests both x and y. Its local is also spelled `visiblity`, so I'm renaming both there as well, and the two passes will use one name for the same idea. I'm leaving the struct type name `VisiblityData` alone in this pass, because renaming it would reach further through the project. Since this is a pure rename, the existing behaviour tests should pass unchanged. If the project has a test for sub-pixel jitter not marking `InfoAttachChanged`, that test is the one worth keeping green.